In the CIPAdapter component, the main port exposes its CIP2FDTAdapter through a property called ModbusAdapterMain. That name is misleading, because this component is the CIP adapter and has nothing to do with Modbus. The property should carry a CIP-appropriate name so readers aren't confused about which protocol the adapter serves.

The main port holds a CIP2FDTAdapter in cip2FDTAdapter and exposes it through an internal property named ModbusAdapterMain. The name is probably left over from a Modbus component this one resembles. In this file, two places reach through that property. One is the method that sets the adapter's Client to the caller and returns the adapter, where each call replaces the previous client. The other is Sequence_DeactivatePort, which calls UnregisterNotifications before the base deactivation. I'm renaming the property to CIPAdapterMain and updating both call sites. I'm not adding a second name as an alias, because that would keep the misleading one around.

The rename changes no behavior. The client is still replaced on every call, and notifications are still unregistered before base.Sequence_DeactivatePort. Because the property is internal, any other use of ModbusAdapterMain in the assembly needs to be found and updated, or the build will fail. That build is the real check here. Existing tests of client assignment and deactivation order should pass unchanged.